When a traffic table gives a car a raised spawn chance for a set number of following spawns, the raised chance is never used for the last of those spawns. With a count of one it never takes effect at all. Traffic should honour the table as written and keep spawning without errors.

Several related loading problems should also be fixed:
- Loading bundled tables overwrites locally stored copies.
- A stage with no leaderboard row throws an error.
- The daily-reward and ad-management ready states are reported wrongly.

In the spawn loop over SpawnCarsList, each SpawningCar's counter is decremented with Mathf.Max(0, counter - 1) before workNumber is chosen between spawnChanceMod and defaultSpawnChance. A car whose counter is 1 therefore drops to 0 first and gets its default chance, so a window of N spawns only gives N-1 raised picks. I'll read the chance first and decrement afterwards. The Max clamp still keeps a zero counter at zero. A test should load a downloaded table that sets the sedan's counter to 1 and its chance to 500. It should then check GetSpawnChanceMod(0) in a one_line ride, drive for a while, and assert that no exceptions are logged.

LoadFromResources writes the bundled text to persistentDataPath on every call, which clobbers any copy already stored there. I'll write it only when the file does not exist yet. The tradeoff is that a newer bundled table won't replace an existing local file; that probably needs a versioning look later.

The leaderboard lookup uses SingleOrDefault and then dereferences the result. When no row covers the id it gets null and throws, so I'll return 0 instead, and callers should be checked for how they treat 0.

The buy-order load sets _IsAdManagementReady from its callback, which looks like the wrong flag; I'll drop that callback. The daily-rewards load never sets _IsDailyRewardReady, so I'll set it once either branch finishes. Whatever should actually mark ad management ready still needs checking.